The lobby screen doesn't work as one piece. The two halves of the Lobby form each declare their own constructor and load handler, so the project won't build cleanly. The lobby also talks to a fixed server address instead of the configured one. Its Refresh, Connect and Disconnect topics can carry a stale lobby name. Pressing Go, or getting the go signal, only closes the form; the game never starts. I want one lobby that uses the configured server, listens on the current lobby's topics, shows the Go control, and opens the game when go is triggered.

Right now the Lobby form is split across two files, and both define `Lobby()` and `Lobby_Load`. That is a duplicate-member conflict. The first half builds its `MqttClient` and its database connection string from a literal host. The second half subscribes `Program.client` to the two assignment topics, builds the read-only text box and the Go button, and, when the button topic message arrives, republishes to `Topics[0]` and calls `Close()`. Its `Close()` ends the lobby without opening anything. Republishing to `Topics[0]` looks odd too, since the form is itself subscribed to that topic and would probably hear its own message again. The other half now publishes to a separate done topic and does not close, which avoids that.

There is a quieter bug as well. `LobbyTopicRefresh`, `LobbyTopicConnect` and `LobbyTopicDisconnect` are static fields built from `Login.LobbyName` when the class is first touched. If that happens before the player has picked a lobby, or the player later switches lobbies, the subscriptions point at the wrong name. I'll keep the field initializers but rebuild all three strings at the start of `Lobby_Load`, before anything subscribes. That way they always match the current `Login.LobbyName`. Making them non-static would also work, but rebuilding them keeps the change small.

For the host, I'll use `Program.serverIP` both for the lobby's `MqttClient` and for the `server` part of the connection string. That matches how the new Settings form builds its connection. One thing to check: the `MqttClient` is a field initializer, so `Program.serverIP` has to be set before `Lobby` is constructed. That is probably true if login sets it, but it needs confirming.

To remove the duplication, I'll move the assignment-topic subscription and the text box and Go button setup into the single `Lobby_Load`, after the existing subscribe and publish calls, and delete the copies from the other half. The message handler can't open a form directly, because M2Mqtt raises events on its own thread. So the handler sets `go` and publishes to the done topic instead of opening the form, and `tmrPlayerListRefresh_Tick`, which runs on the UI thread, checks `go`. When it is set, the tick clears it, shows `Projectile_Motion.Main`, and hides the lobby. Clearing it first matters; otherwise every later tick would open another game window. The button handler flips `go` with `go = !go`, so a click also starts the game on the next tick. Since the lobby is hidden rather than closed, its clients stay subscribed, which is probably fine but worth a look.

To test this, the project should build with a single constructor and load handler. After choosing a lobby, the three topic strings should contain that lobby's name. A message on the button topic should produce exactly one game window, hide the lobby, and send one message on the done topic. Clicking Go should do the same through the timer.